The flight history window should be reusable. Today, closing it ends it rather than keeping it for later. When it is shown again, it should list the flights as the server has them at that moment, not stale or doubled rows.

Right now the window fills its list in OnShown, which runs only on the first showing. It asks RestController.GetHistory(true) and adds an "All aircraft" row, then a row per flight. If the main window keeps one instance and shows it again, nothing refreshes. A plain close would also tear the form down. I want the user's close to cancel and hide instead. I limit the cancel to CloseReason.UserClosing, so when the main window disposes of the form at the end, that close still goes through. The matching change to the map window follows the same pattern. Whether the main window really keeps and disposes both windows still needs a look.

I move the filling into OnVisibleChanged. It fires on every show and also on hide, so it returns early when not Visible. Each refill starts with list.Items.Clear(), otherwise rows pile up across showings. The early return after a null history then leaves an empty list rather than old rows. A test should open, close and reopen the window and check three things. The window comes back without an error, the rows are not duplicated, and the rows reflect the server's current history. It should also check that the program's exit still closes it.